The in-game scene manager and a few related scripts have misspelled or cryptic local and field names. Examples are the revive-cost field `coinAmoutRevive`, the one-letter `b` used for the best score, `_c` for the coin snapshot, and the `g`/`t`/`b` flags in the reward coroutine. These names make the code hard to read. The worst case is the reward coroutine, where `t` tracks the best-score panel and `b` tracks the trophy panel, which invites mix-ups. Please give these names clear, correctly spelled forms across the affected scripts, with no change to gameplay or saved data.

At present, the revive path computes `5 + (int)(gameLevel * 8f)` and stores it in `coinAmoutRevive`. It writes that value into `custoReviverTxt`, shows `continueGroup` only when `God._god.totalCoins` is at least that amount, and subtracts it in `SetContinuar`. The gift sequence picks the higher of `score` and `God._god.bestScore` into a variable called `b`. It then either increments `giftLevel` or sets it to `(b/xpPerLevel) * 3`. It snapshots `totalCoins` into `_c` and spins until the gift screen changes the coin total. The `Reward` coroutine remembers which of three panels was active in `g`, `t` and `b`, hides them, runs the reward, and restores them.

The problem is purely readability, but in `Reward` it goes beyond cosmetics. `t` holds `bestScoreGroup.activeSelf` and `b` holds `trofeuGroup.activeSelf`. Anyone skimming would guess the opposite, since `b` reads as "best" and `t` as "trofeu". The same letter `b` also means "best score" a few methods earlier. That kind of mismatch is how a future edit ends up restoring the wrong panel. The misspelled fields (`coinAmoutRevive`, and in the other scripts `amoutToReceive`, `lastAnmial`, the local `anmial`, and `_rigdbody`) are simply noise that makes searching for them awkward.

I am choosing names that describe the role, not just fixing letters. The revive field becomes `coinAmountRevive`. The best-score local becomes `best`. The coin snapshot becomes `coinsBeforeGift`, so the busy-wait loop reads as what it is. The panel flags become `giftBarShown`, `bestScoreShown` and `trofeuShown`. I keep `trofeu` because it matches the existing `trofeuGroup` field, and renaming public serialized fields is out of scope. The key point is mapping each new flag to the group it was actually read from. So `bestScoreShown` takes over from `t` and `trofeuShown` takes over from `b`, not the other way round. Each `if` at the end must pair with the same group as before.

I am deliberately not touching public fields such as `custoReviverTxt`, `continuarTimer` or `trofeuGroup`. Renaming them would probably break references wired in scenes or prefabs. Every field I rename is private or has default (private) access in C#. As far as I can tell none of them carries `[SerializeField]`, so serialized scene data should be unaffected. That is still worth a quick check on `GiftScreen` and `AnimalsScreen` before committing. Nothing outside these classes can reference the private names, so the renames stay local to each file.

The same cleanup runs alongside this in `GiftScreen`, where `amoutToReceive` becomes `amountToReceive` in its assignments, display and `GetCoins`. In `AnimalsScreen`, `lastAnmial` and `anmial` are corrected, including the `newAnimals[... - 3]` indexing. In `Character`, `_rigdbody` becomes `_rigidbody` at every velocity and gravity use. Each occurrence must be renamed, or the build fails, and the compiler will catch any I miss.

Since behavior should be identical, testing is about regressions. At level 4 the revive cost should still display 37 and deduct exactly that on continue. The continue button should still appear only when coins are at least the cost. The gift level should still increment when the best score is under `xpNeeded/2` and otherwise jump to `(best/xpPerLevel) * 3`. The gift flow should still wait for the payout before proceeding. After a reward, each of the three panels should come back exactly when it was visible before, with the best-score and trophy panels in particular not swapped.